On a machine whose host name resolves to a single address (127.0.0.1), it is unclear whether the Spark analyzer's IIS and SQL port checks still succeed. We need coverage confirming that both checks pass in that setup, so single-address hosts are not wrongly reported as failing.

The existing tests in this class use the analyzer's result objects, with assertions on ErrorMessage and Data, like the pending-restart case. Nothing yet exercises the Spark analyzer's port checks on a host that resolves to one address. The port validation probably resolves the host name and walks the returned addresses, so a single address such as 127.0.0.1 is an edge case worth pinning down. I can't be sure how ValidateIISPortAvailability and ValidateSQLPorts handle it without reading them, and those still need a look.

I add a test only. It sets PreferedLocale to "en-US" so any message comes out in a known language. It builds the analyzer through AnalyzerFactory with AnalyzerType.Spark, not by constructing it directly, so the real wiring is covered. Then it asserts IsSuccess for both checks, passing ErrorMessage as the failure text so a failure explains itself. The test depends on the machine's name resolving to one loopback address, and a comment states that.